Every link field in the parameter entities carries one of the framework's generic link categories, and they are applied inconsistently: a parameter's namespace link is marked both singular and plural. Code that follows model links cannot tell which relation a link is, e.g. parameter-to-namespace versus list-set-to-namespace. Each link should name its specific relation.

Right now the parameter's mNamespace field is tagged with LinkType.Singular | LinkType.Plural, a combined flag. ParameterListSet uses LinkType.DirectLink, ControlVariable uses LinkType.Rel, and DefaultSelector uses Singular and Plural. These framework categories say nothing about what is being linked, and the combined flag contradicts itself. So links to Namespace from different entities carry different generic categories, none of which names the relation, to anything inspecting the attribute. I want one value per relation, defined in the parameter model and cast to int for Link.Type. The alternative, adding domain-specific members to the reusable framework's LinkType, would tie a reusable library to this one model.

Every link field needs the same treatment, including ParameterListSet, DefaultSelector and ControlVariable. Any code that compares against the old LinkType values still needs a look. The relation values must be unique. I am also dropping using directives that are no longer needed. A test should check that each entity's namespace link reports its own relation, and that Parameter2Namespace and ParameterListSet2Namespace are not equal.